The Part103 test for AutomationStartup is order-dependent. It calls Startup and then expects the assembly search paths to be exactly the engine's temp bin folder plus the registered RADEXE bin folder. Startup only registers its folders when it creates the process's single helper. If another test in the same process has already gone through that path, the folders never get registered, and the assertions fail or pass depending on test order. The test should check Startup and RemoveAssemblySearchPath as if it ran in a fresh host process, whatever other tests have run first.

Today the test creates the bin directory and writes the RADEXE registry value pointing at Engine.exe. It then calls AutomationStartup.Startup("Part103Test.Application") directly in the test's own AppDomain and compares GetAssemblySearchPaths against the expected pair. Last, it removes the bin path and checks that only the temp engine bin remains. The trouble is that Startup registers folders only when it creates the one per-process helper. That state is probably static, so it outlives a single test. When an earlier test has already created the helper, this test sees stale or missing paths.

I could add a reset hook to AutomationStartup, but that changes production code just to serve a test. It could also hide the real single-helper behaviour. A separate AppDomain gives fresh statics, much like a new host process, and needs no change to the class. I create the domain with the current SetupInformation so it resolves the same assemblies. I hand the bin path in through SetData and run a static callback with DoCallBack. The callback calls Startup, saves the search paths with ToArray, removes the bin path, and saves the paths again. All values cross the domain boundary as strings or string arrays, which serialize without trouble.

The assertions stay in the outer domain and read the two saved arrays. They expect the same upper-cased, backslash-ended paths as before: both folders after startup, and only the temp engine bin after removal. I unload the domain in a finally block so a failed assertion still frees it.